When the SAP Brazil context loads line tables with change tracking on, lines that belong to the same document get merged. Invoice rows, invoice references, drawn down payments, credit note rows and references, purchase invoice rows and references, down payment rows, sales order rows and incoming payment rows all come back looking like the document's first line. Business partner addresses that share a CardCode collapse the same way. Every line or address should come back as its own distinct entity, so that tracked queries report the data as it is stored.

Today each of these entities is keyed on a single column alone. CreditNoteRow, InvoiceDocumentReference, PurchaseInvoiceReference, DownPaymentRow and InvoiceDrawnDownPayment use DocEntry as their only [Key]. IncomingPaymentRow uses DocNum, and BusinessPartnerRow uses CardCode. The comment on CreditNoteRow already admits the flaw: RIN1 holds several lines per document, so identity by Id is not unique. With tracking off every row still comes back. With tracking on, identity resolution treats rows that share a key as one entity, so a query over two lines of DocEntry 1 does not give LineNum 0 and 1. The BusinessPartnerRow comment says the same about CRD7 rows that share a CardCode.

The fix is to model the real key of each table. DocEntry plus LineNum is the key for the invoice, credit note, purchase invoice, down payment and drawn down payment tables. For RCT2 the key is DocNum plus InvoiceId. That column name is misleading, because it holds the row's line number within the payment, not an invoice id. I expose it as a LineNum property and document that. For CRD7 the key is CardCode, Address and AddrType, because one partner can have a bill-to and a ship-to address under the same name. The code itself suggests another route: forcing no-tracking queries everywhere, since the comment notes that works. I reject it because it leaves the model wrong for any caller that queries the context's sets directly.

The column Order values have to be set so the key parts are ordered. I should check that the context's model setup actually picks up these multi-part keys. DownPaymentRow.LineNum keeps its int? type but becomes part of the key, so a null there would no longer make a usable key. That needs a look. The repositories still look rows up by Id or RefDocEntr, and lookups like GetById should behave as before when a document has one line. InvoiceRow, CreditNoteReference, PurchaseInvoiceRow and SalesOrderRow need the same treatment. SalesOrderRow's line property is named Line, so its key is probably DocEntry plus Line.

Because LineNum and InvoiceId become mapped key columns, every test that seeds RIN21, PCH21, INV21, RIN1, PCH1 or RCT2 must now supply them. The existing ReferenceRepositoriesGetByIdMatchRefDocEntr test and the repository tests need their inserts extended with a line number of 0.

The new test should seed two lines under the same document number in each affected table. For CRD7 that means two rows with the same CardCode and Address but AddrType "B" and "S". It then reads each set through a tracked SAPBrazilContext with ToList and asserts that the line numbers come back as 0 and 1, or the address types as "B" and "S". If the entities were still collapsed, each list would probably show the first line twice instead of two distinct lines.